In the task pane wizard, a parameter is built with no knowledge of the parameters built before it. So a parameter cannot take its default value or help text from an earlier setting. Parameters should be able to adapt their defaults and help text to settings already defined.

Today the parameter factory interface offers two Create overloads. One takes only the XElement. The other also takes a BuildSelectValueDelegate for the value-picker callback. Neither gives the factory the parameters created so far, so each parameter is built on its own. The parameter interface is gaining a DefaultSettings string plus UpdateDefaultValue(IParameter) and UpdateHelpText(). With those, a parameter can point at another setting and refresh itself from it. To wire that up, the factory needs access to the earlier parameters when it builds a new one.

I will extend the existing delegate overload with an optional List<IParameter> argument that defaults to null. I am not adding a third overload, because that would double the surface for little gain. Existing two-argument callers still compile. Implementations must treat null as "no earlier settings" and must handle a DefaultSettings name with no match in the list. The implementing factory, and any caller that builds a parameter list in sequence, have to change to pass the list. A test should check that a parameter whose DefaultSettings names an earlier setting gets its default from it, and that a call without the list still works.